The folder tree pane is hard to read and maintain. Its drag-and-drop handlers still carry generic designer names that refer to a list view, although they are wired to the tree control, so anyone tracing events is misled. The class summary describes the drag text with the wrong separator, and the folder icon index is assigned through redundant casts. The same leftover naming appears in the file list pane and the main form. Please tidy these names and comments so they match what the code does. Drag-and-drop and icons must behave exactly as before.

The tree pane wires four drag events on m_leftTreeView (DragDrop, DragEnter, DragLeave and ItemDrag) to methods named listView1_DragDrop, listView1_DragEnter, listView1_DragLeave and listView1_ItemDrag. The control is a TreeView, possibly a ThreeStateTreeView, not a list view. The names are probably copied from the file list pane, which has its own ItemDrag, DragEnter and DragDrop handlers with the same names. With two files each defining listView1_ItemDrag, listView1_DragEnter and listView1_DragDrop, a search for a handler finds both, and it is easy to edit the wrong one.

I will name the handlers after the control that raises them, m_leftTreeView_*, which is the convention the designer uses. The file list pane gets the same treatment with m_fileListView_*, matching its existing m_fileListView_ItemChecked. I considered shorter names such as OnTreeDragDrop. I rejected them because the rest of the code already follows the control_event pattern, and a second convention would make things less consistent. The handler bodies stay the same. DragLeave still only calls base.OnDragLeave(e), and DragDrop still starts from GetDragData(sender, e).

The class summary says a drag carries "<hash>, <path>", with a comma. Before I change it to a pipe, I have to confirm that ItemDrag actually writes "<hash>|<path>" and that GetDragData splits on the same character. The comment exists so that a drop target can match the hash against this tree's GetHashCode(), and a comment with the wrong separator is worse than none. Paths can contain commas, which is probably why a pipe is used. I am only correcting the comment, not the format.

Four places set ImageIndex through ((int)ImageResources.Indexes.m_folderIconClosed): the loop over children, RefreshRootNode's root node, the selected root node, and updateParentAndChildren. The cast only compiles away cleanly if m_folderIconClosed is already an int field or const rather than an enum member. I still need to check its declaration. If it is an enum, dropping the cast breaks the build and I leave the cast in place. If it is an int, the bare reference reads better and the value is unchanged.

The renames must be complete. The += subscriptions in InitializeComponent use delegate constructors with the method names, so a missed reference fails at compile time rather than silently unwiring an event. That is the main protection here. I still need to check for any subscription by string, designer resource, or reflection that would not show up at compile time. The same applies to the main form's cleanup of names such as toolStripMenuItem1, menuItem1, cutToolStripButton and the toolStripMenuItem1_Click handler: each Name property and AddRange list has to follow the field rename. The Name strings, such as "treeView1" on this control, are separate from the field names. I leave them alone unless something looks them up.

There is no logic to unit test, so the checks are a clean build plus manual drag-and-drop. I will drag a folder within the tree, from the tree to the file list, and the other way, and confirm each drop is accepted or refused according to m_allowDrag and m_allowDrop as before. Folder nodes should still show the closed-folder icon after RefreshRootNode and after expansion. If drag parsing has any test coverage, it should pin the "<hash>|<path>" format so the corrected comment and the code cannot drift apart again.